The "add new directory" dialog in the tailoring wizard is a near copy of the "add new property" dialog. It has the same Name and Value fields, the same add command, the same replace-by-name logic and the same dialog closing. Only the log wording and the state given to a new row differ. Any fix to one dialog has to be made by hand in the other, and the two can drift apart. Both dialogs should share one implementation. Each should keep its current behaviour: a new property is Added, a new or replacing directory is Modified, and each logs its own kind.

Right now AddNewPropertyViewModel and AddNewDirectoryViewModel each hold a collection of PropertyItem, an optional onAdded callback, Name and Value with change notification, and a lazily built AddCommand. Each Add finds an existing row by exact Name match, removes it and appends a new row. The new row keeps the old row's OldValue, or an empty string if there was none. Add then calls the callback and sets DialogResult on the Window passed in as the parameter. There are only two differences. The property dialog marks a new row Added and a replacing row Modified, while the directory dialog always marks it Modified. The log text also says "property" or "directory".

I'll keep the property view model as the base. Its public constructor will chain to a protected one that takes a kind string for the log and the state for a row that replaces nothing. A replacing row stays Modified, which for directories is what they already get. The directory dialog then only needs to pass "directory" and Modified. I considered a virtual method or an abstract base, but two fixed values are simpler and cover the only points of variation. The log line becomes "Adding {kind} {Name} {Value}", so the property message stays word for word the same.

Some details could change quietly. The null check now reports "properties" as the argument name even when the directory collection is null. The base class must stay non-sealed and internal. The XAML for both dialogs probably binds to Name, Value and AddCommand, which still exist by inheritance, but that needs a look. Tests should check four things. A new property comes out Added. A new directory comes out Modified. Replacing either keeps OldValue and removes the old row. The callback and DialogResult still fire.